When an .xls file has a cell stored as rich text, meaning a string with formatting runs, the reader does not return that cell's text. Opening such a workbook should give its rich-text cells their string value, as it already does for plain strings. Without this, real-world files lose visible content. A test workbook with a rich-string cell should read back "rich".

In the sheet-loading routine, a ChartBuildContext collects the sheet's records, and the ChartFormatting wrapper around XlsFile and that context is only created after the record loop, when rows are copied out. Nothing links the cell store to a sheet while the records are read, so cells.Cells.Sheet is unset at that point. Handling a rich-string record probably needs that link, for example to resolve fonts for its runs or to store the formatted value, so such cells are dropped or fail. The fix I'm going with is to build the ChartFormatting object before the loop and assign it to cells.Cells.Sheet, then reuse the same instance for the row copy that follows. I could special-case rich strings and read them as plain text, but that would skip the existing record handling and lose the runs. Moving the construction earlier means its constructor now runs against an empty context. I should check that it doesn't read loaded data at creation time. I'll also update the class summary to say that each sheet's records load into a ChartBuildContext.

The test adds a rich-string record (0xD6) at zero-based row 8, column 3 in the existing BIFF fixture. It asserts that GetCellValue(9, 4) returns "rich". The existing assertions for merged cells, widths and heights pin down that nothing else shifts.